The land-management code no longer builds. Inside LandMgr, calls to Destroy are not resolved, and the worker-collection check tests a farm plant state that the current FarmBase.EPlantsState apparently no longer offers. Related land classes have the same kind of breakage: stale state enum names, unqualified Instantiate, Destroy and FindObjectOfType calls, and using directives for namespaces that are gone. We need the project compiling again with the same behaviour. Destroying build previews, redesign objects and the world-collection pages should work as before, and idle farms should still qualify for worker collection.

LandMgr derives from ManagerBase<LandMgr>. In several places it calls Destroy unqualified: on the wcPage and wfcPage game objects when closing those pages, on a leftover makingObj before redesign starts, and on makingObj and destRedesignObj when a sea build or redesign is cancelled. An unqualified call resolves if the base class inherits from UnityEngine.Object. ManagerBase probably no longer does, so the compiler cannot find Destroy. I could add forwarding helpers to ManagerBase. That would hide the problem and would have to cover Destroy, DestroyImmediate, Instantiate and FindObjectOfType everywhere. Calling UnityEngine.Object.Destroy directly is explicit and keeps each call's meaning exactly as it is, so I'll do that in this file. The other LandMgr partials and GUIControlMgr need the same treatment for Instantiate, DestroyImmediate and FindObjectOfType.

The second break is in the collect branch. A farm qualifies when plantsState is WAIT or SELECTPLANT, and then only if LandWorkerMgr.IsPopWorker says a worker can go. WAIT is probably not a member of FarmBase.EPlantsState any more. NONE is the value SendCollect passes by default, so I'll use NONE with SELECTPLANT as the idle states. The work-farm check in another partial needs the same NONE substitution in place of NONCROP. Its comment still says NONCROP and should be updated.

Elsewhere, state comparisons use LAND_STATE.NONE, LandMgr.State.DEFAULT and BuildState_None. All of these should become LandMgr.EBuildState.BuildState_Normal, and the stale SNGAssetBundle and SK usings should go.

A test should first confirm the project compiles. It should then pin down three behaviours. Cancelling a sea build leaves neither makingObj nor destRedesignObj alive. Closing the pages destroys wcPage and wfcPage only when they are non-null. A farm in NONE or SELECTPLANT starts collection when a worker is available, while other states do not.